The save routine in the GameManager singleton unpacks each variable and flag pair into throwaway locals before writing it to the game data. These locals use PascalCase names, which don't fit the file's conventions. The save loops should be tidied to read the dictionary entries directly, with identical saving behaviour, as part of a broader readability cleanup.

Right now the save method loops over the `variables` dictionary (Variable to float) and the `flags` dictionary (Flag to bool). For each pair it copies the key and value into locals such as `VariableKey`, `VariableValue`, `FlagKey` and `FlagValue`. Then it calls `gameData.SetValue` with the key's `key` or `flagKey` string and the value. The locals add nothing. They're used once, they are PascalCase like type names, and they make the loops longer than they need to be. I'll pass `variable.Key.key`, `variable.Value`, `flag.Key.flagKey` and `flag.Value` straight into `SetValue`.

This is a pure refactor. The same keys and values get written in the same enumeration order, so there are no new edge cases. A null key would fail at the same member access as before. I'm doing similar cleanups in the management code, such as simplifying a ternary to a comparison and inlining pair locals. A test that saves known variables and flags and reads back identical values would confirm that nothing changed.